When a query parameter's value contains an equals sign, such as a base64 token ending in "=" or a nested "a=b" value, merging parameters into a URL cuts the value off at that character. Values should come through whole so the rebuilt URL keeps the same parameters.

The method splits the existing query of uri on '&', then splits each part, and each entry in par, with a plain Split('='). It keeps only keyValue[0] and keyValue[1], so everything after a second '=' is dropped. "token=abc==" becomes key "token" with value "abc", and MakeURLWithParameters then rebuilds the URL from the shortened values. Capping the split at two pieces with the Split overload that takes a count fixes this at the source. The key stays as the text before the first '=', and the value keeps every later '=' untouched. I prefer this to rejoining the pieces or parsing with IndexOf, because it is the least change to both loops.

Parts with no '=' at all still throw on keyValue[1], as the comment assumes. The overwrite order, with par winning over the existing query, does not change. A test should merge a URI and par entries whose values hold one or more '=' characters, and check that the values come back whole and that a par entry still replaces an existing key.